The `SynchronizationContext` property in the start form's task code is documented as "whether this instance is paused", which is wrong and misleads readers and IntelliSense users. `Paused` has no summary at all. Each property should carry documentation that matches what it actually is.

The XML doc comment above `SynchronizationContext` says it gets a value indicating whether the instance is paused, and it carries a `<value>` tag about true/false. That text belongs to the `Paused` property further down, which currently has no documentation. Most likely the comment ended up two properties too early, since the `_taskStatus` property sits between them. As a result, tooltips show pause semantics for a context object, and `Paused` shows nothing.

I will move the paused summary and its `<value>` tag onto `Paused`. `SynchronizationContext` gets a short summary of its own, saying it holds the main window's context and is set when the tile is registered on its task bar. That description is my reading of how it is used, so I still need to check the registration code to confirm it. This is a documentation-only change, so behaviour stays the same. The only thing to check is that XML doc generation produces no warnings for either property.